The UV code for the stair and half-block shapes is hard to read. Each face declares its four UV corners as uv4, uv1, uv2, uv3, in that order. The names then suggest the corners are rotated by one place before they reach the mesh. They are not: values flow through purely by position.

I want the local names to match the order they are filled and consumed, the same for every face, so nobody "fixes" a rotation that isn't there. Textures on every shape and rotation must look exactly as they do now.

In this file, every face method declares its corner UVs as uv4, uv1, uv2, uv3. It fills them by passing them as out arguments, in that same sequence, to one of FaceUVs, FaceHalfHorizontalUVs, FaceHalfVerticalUVs or FaceQuarterUVs. It then hands them to pMeshData.Add4Uvs in that same sequence again. Because out parameters and Add4Uvs arguments bind by position, the name uv4 always carries the first corner, uv1 the second, and so on. The behaviour is a straight pass-through. The naming just implies otherwise.

The risk is in how the code reads. A maintainer sees uv4 leading the list and assumes a deliberate one-step rotation to line up with vertex winding. They might copy that "rotation" into a new shape, or try to "correct" it in an existing one, and either way introduce a real mismatch. The cube face code elsewhere has the same problem in a worse form. It uses names like b_q, a_t and a_q in a different permutation per face, with a comment claiming each face orders its outputs to match its corners. Yet every face again passes them through positionally. I'm normalising both places to uv1, uv2, uv3, uv4 in declaration, out-argument and Add4Uvs order.

One alternative the code suggests is keeping the odd names and adding a comment saying the order is positional. That leaves the trap in place and is weaker than simply making the names honest. Another is a helper that fetches and adds the four UVs in one call. That would touch every call site's signature and mix a structural change into what should be a zero-behaviour rename, so I'm not doing it here. Renaming keeps each call site's arguments, including the trailing booleans such as the true on the riser and the false,true on the quarter UVs, untouched.

The edge cases are the places where a rename could accidentally change semantics. In the stair-top method, the same four variables are reused across three half-quads. I have to rename every use consistently so no later call picks up a stale value from an earlier quad. The upper top still takes EDirection.Down rather than pDirections.textureDirection, and the riser still passes true where the lower top doesn't. The existing comments describing those differences stay correct and stay put. Each declaration must still list all four names, so the out calls compile.

Beyond this file, the cube face code gets the same rename, and its misleading per-face ordering comment goes. Separately, in the model-mesh path, the local holding pMeshData.colVertices.Count is named addedTrianglesEnd. That is another name that misdescribes its value. It becomes addedColVerticesEnd, and the comment explaining why collider indices use the collider vertex count stays. Other shape classes probably follow the same pattern and still need a look.

A test should pin down that nothing visible changes. For each affected shape and each rotation, build the mesh data and compare the UV list, vertex list and triangle list against a capture taken before the rename. It should also compare collider triangles for a model with pHasMeshCollider set. Any difference at all means a variable was swapped rather than renamed.